The category query that returns categories of weighed items (five-character item codes, measure flag 'Z' or 'S', active status) ignores the caller's filter, so it always returns every such category. Callers need their filter conditions to actually narrow the results.

This method builds a query from a distinct inner select of category ids. The inner select joins POS_Itemsku, pos_itemspu and POS_Category, keeps rows that are not deleted, have a five-character itemcode, a measureFlag of 'Z' or 'S' and a STATUS of '0'. The outer query left-joins POS_Category again and ends with "where 1=1". The method probably takes a strWhere argument alongside the parameters, but strWhere is never appended to the SQL. Any condition a caller passes is dropped, and the full list comes back. The "where 1=1" tail shows the query was meant to take extra conditions.

The fix is to append strWhere after "where 1=1" when it is not null or empty, as other methods here probably do. Callers must pass conditions that start with " and " and refer to the outer aliases a or b. Parameter placeholders in strWhere depend on the parameter array already passed to ExecuteDataSet. A test should check that an empty filter still returns the full list and that a filter on b narrows it.